Disposing the fingerprint settings event provider leaves every subscribed COM sink advised. The connection point is also never released. Handlers stay connected until each one is removed by hand. This provider should behave like the other event providers. Dispose should end all remaining connections and release the connection point. It must not throw while doing so.

Right now Dispose on this provider only calls GC.SuppressFinalize. Its doc comment says advised connections end only through the remove_ methods. If a caller disposes while sinks are still in m_aEventSinkHelpers, those COM advises and m_ConnectionPoint stay alive. The test suite keeps this provider out of DisposeUnadvisesEverySinkStillAdvised: it is the only type left out of the PartialProviders list.

I'll do the cleanup inside lock(this), the same lock the add/remove paths probably use. If m_ConnectionPoint is non-null, I walk the sink helpers, call Unadvise with each m_dwCookie, then call Marshal.ReleaseComObject on the connection point. A null m_ConnectionPoint means nothing was ever advised, or the last sink was already removed, so there is nothing to do. Everything goes in a try/catch that swallows exceptions, because Dispose must not throw. SuppressFinalize still runs afterwards. I also update both doc comments. The test file folds the list into a single AllProviders, so the dispose test now covers this provider as well.